The Durak board hard-codes a hand size of six when it staggers the opening deal animation, so that timing silently depends on a magic number. The deal stagger should follow the game's actual hand size, so board and rules cannot drift apart.

In the board's layout code, newly visible cards start at the deck position and animate to their targets. On the first deal the delay is computed as n * 6 * DealStep plus DrawStep. The 6 is the number of cards each player gets, duplicated from the game rules. If the hand size ever changes, the stagger will no longer line up with how many cards each player actually receives. I am replacing the literal with DurakGame.HandSize. That constant probably needs to be added or exposed on the game class if it is not public yet, and the game's own dealing logic should use it too, so there is one source of truth. Deriving the count from the dealt cards on each pass would also work, but the rule constant says plainly what the number means.

While in this file I am also renaming the hand card's Drop lambda parameter from pt2 to at, which reads better next to pt. It is a purely cosmetic change. Behavior with the current hand size should stay the same, assuming HandSize is 6. A test could check that the first-deal delay for player n equals n * HandSize * DealStep + DrawStep, and that later draws still start at DrawStep.